The discount-tag code in two branches (the Russia variant and the other platforms) stores Price/OrgPrice in a variable called `value1`. The name gives no hint of what the value is, which makes the discount math harder to follow and check against the comments. Give it a descriptive name without changing the computed tag text or when the tag is shown.

Both branches compute the same thing. They cast `goodsInfo.Price / goodsInfo.OrgPrice` to double and store it in `value1`. Then `value_v1 = 1 - value1`, which is rounded to two places with `Math.Round` and formatted as "-{0}%". The comments describe the value as the price-to-original-price ratio, but `value1` tells the reader nothing. I'm renaming it to `priceRatio` in both places and leaving the arithmetic, rounding and `OrgPrice != 0 && OrgPrice > Price` guard exactly as they are. I could also rename `value_v1` and `squareResult`, or pull the duplicated block into a helper, but that widens a purely cosmetic change. I'm keeping it to one local per branch.

Each variable is local to its own block, so the rename doesn't collide with anything and needs no other edits. The division still runs before the guard, so an OrgPrice of zero behaves as it does today. A test should confirm the tag text is unchanged: Price 60 with OrgPrice 100 gives "-40%", and Price 45 with OrgPrice 90 gives "-50%".